The additional-deposit fee-type test opens the initial-deposit fee-type popup through the shared Pick helper, but passes the edit box name as an extra argument. The test should call the picker the way the helper expects, so it builds and still proves that picking fills the initial deposit fee.

Right now the test calls Pick with the browser, "ebInitialDepositFee", the popup call "OnInitialDepositFeeTypePopup", the grid "gdFeeTypes" and row "4". The edit box name is redundant. Which box gets filled depends on the popup call on the page, not on the caller. The test already reads the result back with browser.Value("ebInitialDepositFee") and expects "Initial Deposit". So I drop that argument and pass only the popup call, the grid and the row. Before I do, I need to check Pick's signature and its other callers in this file so they all match. I won't add an overload that accepts a field name, because it would be a parameter the helper does nothing with.

The assertions stay the same. Picking row "4" must put "Initial Deposit" into ebInitialDepositFee, and after OnSaveFeeType, TOPUP must show up in gcFeeCode. Alongside this, activity-type saves now get refused when the add-on milestone names no milestone of the application type. This test picks milestone ISSUE for a fee type, so I probably should confirm it isn't caught by any similar check.